The legacy page showing the price-and-volume distribution subscribes to the shared keyboard-elf result-cast command for its whole lifetime, even after it is closed or removed from view. The page should react to the shared result-cast command only while it is on screen, and stop reacting once unloaded. This avoids stale updates and keeps the page from being held in memory.

Right now the constructor attaches an anonymous lambda directly to the Executed event of the command_binding on ConsoleCommands.keyboard_elf_result_cast. That command looks like a shared static, so the subscription keeps the page reachable and keeps pushing new securities into price_and_volume_distributio after the page is gone. Because the lambda is anonymous, it can never be detached.

I'll hold the handler in a local ExecutedRoutedEventHandler so the same delegate instance can be removed. I'll attach it in Loaded and detach it in Unloaded. Loaded can fire more than once, for example when the page is re-parented or a tab is switched back, so I'll remove before adding to avoid double subscription. I prefer this to attaching once in the constructor and detaching in Unloaded, which would lose the handler after the first unload. I'm not converting it to a weak event because Loaded and Unloaded are enough here. The IsVisibleChanged logic stays as it is. A test should load, unload and reload the page, then check that a single result-cast updates the security exactly once, and not at all after unload.